The board library window no longer builds against the updated board event and board info types, which now pass the background colour and last-accessed time around as boxed values. I want it to compile again, keep saving a board's colour when it changes, and show last-accessed times in the same date format as the file list.

When a board's list-view background colour changes, the handler finds the matching item in m_boardList. It writes e.ListViewBackColor straight into that board's boardInfo.BackColor, then saves m_boardInfoCollection. The event property probably now hands back a boxed value rather than a Color, so the plain assignment no longer compiles. The fix is an explicit unbox to Color. I am not changing the property type, because other callers may rely on it. The new BoardInfo constructor also takes its last-accessed time as a ValueType and casts it to DateTime.

The library needs one place that turns such a boxed time into display text. I am adding a small private helper that unboxes to DateTime and formats it with "yyyy/MM/dd H:mm". That matches the columns RefreshFileAttributes fills for files. Both unboxes throw if the value is null or of another type, so the callers still need a look. A test should check the formatting of a known date: the hour has no leading zero, and minutes are padded. It should also check that a colour change on a board is stored and saved.